The web portal's reports controller only serves the screens' route reports, so the Excel add-in has no way to publish a workbook's report to the portal or to delete a published one. Users need to publish reports from Excel and manage them there, so the portal must accept both operations.

WebReportsController today only forwards the screens' IWebReportService calls, such as the GET by integer id, through IMediator. The add-in side now has a helper that talks to the portal at the configured address and a browser form whose Delete button asks the helper to delete a web report by Id. That helper also offers publishing a workbook's report. Neither operation has a server endpoint yet.

I'll keep the controller thin and send both through mediator commands, as the existing action does. Publishing becomes a POST that takes a CreateWebReportCommand from the body. Deleting becomes a DELETE on "{id:int}", which builds a DeleteWebReportCommand with ReportId set from the route. Each returns Ok with the handler's result. The command types and their handlers still need to exist, and I need to check that the helper's routes and verbs match these.

Tests should confirm that a POST reaches the create handler with its body bound. They should also check that a DELETE passes the route id into ReportId and that a non-integer id does not match the route.